Two tests repeat the same six-step UI script word for word: set up "1st week" with Billing, punch 8:05–4:30, add a "2nd week" sheet, punch 9:00–5:00, and write to the spreadsheet. Each test should state that scenario in one call so the copies cannot drift apart.

Today this test and another one each drive FormDriver through the same steps. They call Settings with the path, "1st week" and "Billing", then PunchDay("8:05", "4:30"). Next they type "2nd week" into sheetTxtB, click addNewSheetBtn, call PunchDay("9:00", "5:00"), and click writeToSpreadSheetBtn. The assertions then read the sheets back with FormDriver.Rows. If someone tweaks the fixture in one test and not the other, the expected rows diverge without notice. I want one named helper on FormDriver, WriteTwoWeeks(path), that runs exactly this order. It should sit next to Settings and PunchDay and carry a summary comment, like those helpers already have.

I am not pulling the assertions into the helper. The two tests check different things: this one compares the "1st week" rows, including the 8.41666666666667 hours total, and the other reads both sheets. Each test should keep its own expectations. The call order must stay exactly as it is, because the sheet name has to be typed before addNewSheetBtn. Both tests should keep their current expected rows, which shows that behaviour is unchanged.